On the on-board ETO I/O panel, the AI4C and AI5C value labels show up in the wrong column. They sit far to the left of where they belong, so the readings for those two analog inputs look misaligned and can be confused with other fields. They should appear in their intended column on rows 21 and 22.

In the designer-generated layout for tableLayoutPanel_OnBoardEtoIo, labelTextBox_AI5C and labelTextBox_AI4C are added at column 2, rows 22 and 21. That column is wrong for these value labels. They should sit at column 5, which is probably where the neighbouring analog-input value fields are, so the AI4C/AI5C readings line up with the rest. The simplest fix is to change only the column index in those two Controls.Add calls and keep the rows as they are. I'm not moving other controls or changing the panel's ColumnCount, since column 5 presumably already exists. I still need to confirm that the column count is at least 6 and that nothing else already occupies cells (5, 21) and (5, 22). If either isn't true, TableLayoutPanel will quietly place the label somewhere else.

No other code changes are needed. I should open the designer to make sure it round-trips the new positions and doesn't reorder them. A test isn't practical for pure layout. A visual check is enough: on the panel, both labels should appear in column 5, aligned with the other analog values.